Across the REST API service classes, methods deserialise a response into a local variable only to return it on the next line. This adds noise and makes the code harder to read. The methods should return the deserialised result directly, with no change in behaviour.

In this file, two success branches read the response body synchronously through `content.Result`. One turns it into `OrganizationalStructureService.UserCommon` and the other into `List<UserRoleModel>`, in both cases with `FromJson`. Each stores the value in a local (`responseResult`) and returns that local right away. The local has no other use. It is not logged, not checked for null and not changed. So returning the `FromJson` call directly does the same thing and reads more clearly. I am not touching the `.Result` blocking calls or the else branches. Those are separate concerns, and changing them would risk changing behaviour in a cleanup that should stay mechanical.

The same pattern shows up in the keyword, institution, legal-act collection, model-act and file-transfer services, so I inline it the same way there. Any other services with it probably still need a look. The existing comments about what ServiceStack.Text does with missing keys or empty arrays stay where they are, because the deserialisation itself does not change. No new tests are needed. Existing tests on these methods should still pass, especially for the cases the comments describe: an empty JSON array still deserialises to an empty list, and missing keys still leave their properties at default values.